Update progress sometimes jumps backwards: a periodic progress report computed just before a phase change can reach the listener after the phase-change report, so the UI briefly shows the old phase again. Reports should always arrive in the order their snapshots were taken.

ProgressTracker has two paths that report. SetPhase writes the volatile _phase and calls progress.Report(Snapshot()). The background loop wakes every ReportInterval and also calls progress.Report(Snapshot()). Nothing orders the two. The loop can take a snapshot while the phase is still old, SetPhase can then update and report, and after that the loop's stale snapshot goes out. Marking _phase volatile only makes the new value visible. It does not stop an older snapshot from being reported last.

I'll add a private lock object and hold it in both places, across taking the snapshot and calling Report. That way a snapshot and its report happen as one step. A tick that starts before a phase change finishes reporting before SetPhase can change anything, so no stale tick lands afterwards. Making the field volatile or updating it atomically would not help, because the problem is the ordering of report calls, not what a single read sees.

Fail probably deserves the same look. Report has to stay cheap, since it now runs under the lock. A test should interleave ticks with SetPhase calls and check that the reported phases never go backwards.